There is a second "modify deductee" menu item, PanModifyDeducteeMenuItem1. Clicking it today does nothing. It should act the same as the first one. On the salary sheets it should load the deductee list, and on the deductee sheets it should delete the marked row. Users should get the same behaviour from either item.

RouteSheetDelete is wired only to PANModifyDeducteeMenuItem.Click. It checks the active worksheet's name. If that is "Salary List" or "Form 3BA", it calls LoadDeducteeList. Otherwise it removes the marked row of the sheet chosen by year. The second item, PanModifyDeducteeMenuItem1, has no handler in this file, so its clicks are probably ignored. I should confirm no other handler picks them up.

The simplest fix is to add PanModifyDeducteeMenuItem1.Click to the same Handles clause. Duplicating the routing in a new method would let the two paths drift apart. RouteSheetDelete passes sender and e through to LoadDeducteeList, so I should check whether that method or the delete path looks at sender. The summary comment needs to speak of menu items in the plural.

A test should click each item on "Salary List", on "Form 3BA", and on a year sheet, and expect the same result from both.